The converter wrapper has a public method named LaunchConverter2, and the name says nothing about how it differs from LaunchConverter. It should be renamed so callers can tell that it throws on failure. Nearby leftovers, such as a temporary variable that is returned straight away and a regex variable misleadingly named for duration, should be tidied at the same time.

LaunchConverter2 is documented as doing the same launch as LaunchConverter, except that failures propagate and a nonzero exit code raises an exception carrying the collected log. The suffix "2" hides that contract, so anyone picking between the two has to read the doc comment. I'll rename it to LaunchConverterOrThrow, which states the behaviour in the name. Keeping the old name as a forwarding alias would leave the ambiguity in place. The catch is that this is a public rename, so every caller in the project probably needs updating, and that still needs a look.

While I'm here, the info method stores VideoFileInformation.Parse's result in a local only to return it, so I'll return it directly. In the parser, one variable called durationRegex is reused for bitrate, formats, frame size, frame rate and rotate, so I'll give it a neutral name. None of this should change behaviour. Existing parse tests should still pass, and a test can pin that a nonzero exit code makes the renamed method throw.